Our logging wrapper pushes ClassName and CurrentState into the Serilog log context on every debug, info, warn, error and fatal call, and never removes them. Over a long-running process the context keeps growing with each write, which wastes memory. Properties also outlive the call that pushed them, so later events on the same flow may pick up stale values. Each write should carry the right class name and state, and the context should look the same after the call as before it.

Each of the five level methods in this logger (debug, error, fatal, info, warn) calls LogContext.PushProperty twice, for "ClassName" with className and for "CurrentState" with _internaCurrentState, then writes through Serilog.Log.Logger. PushProperty returns an IDisposable that pops the property off the ambient context, but the code throws that handle away. So nothing is ever popped. Every log call stacks two more entries on the context for the current async flow, and the entries live on after the write. Events later in the same flow can carry these properties even if they never pushed them.

The fix is to scope each push around its single write. I'll wrap the two pushes in nested using statements with the Serilog call as their body. The properties are then present for the one event the file template needs them for, and both pop in reverse order once the write returns, even if it throws. I'm keeping the existing comment about the file template reading these properties, since it still explains why the push happens on every write. I considered pushing once in a constructor or holding an enricher, but CurrentState can change between calls. A per-write scoped push keeps the value current without adding any new members.

The method signatures don't change, so callers need nothing new. A test should log through the wrapper at each level with a capturing sink. It should check that every event carries the expected ClassName and CurrentState. It should also check that an event written straight to Serilog afterwards, in the same flow, has neither property.